The race camera behaves badly in a few situations. Each time any code touches the singleton accessor, the stored camera-to-origin offset is re-read from the preview camera's current position, so the reference point drifts as the camera moves. Switching to a station with no parameters can throw a null reference. Attaching a path mover can crash when no mover was picked. Skipping to the final stretch can leave the camera thinking it is still looking at the centre. The camera should initialise once and handle these cases without errors.

Right now the Instance getter calls Init on every access, not only when it creates the host GameObject. Whatever Init captures, including cam2origin from the preview camera, gets overwritten on each access. The existing comment says so, but that is not the behaviour we want: the offset should reflect the moment the controller is created. The fix is to move the Init call inside the null check, so it runs once right after AddComponent, and to reword the comment to match. I'm not adding a separate initialised flag because the null check already marks first creation.

In SwitchCam, camStationParams is dereferenced without a guard in two places: the jumpNextStation check and the AdjustFov call. A later block already checks camStationParams for null, so a null value is clearly expected. I'll add the same guard to both places. With null params, no jump happens and the fov is left as it is. Likewise, the path-mover attach only checks PathParam and the state match before calling SetMover on _cameraMovingIMoveCurrent. If no mover was chosen, that throws, so I'll also require the mover to be non-null.

In the skip-to-end routine, iTween.Stop kills every tween, including the look-at-centre one. That tween probably never reaches the code that clears isLookingCenter, so the flag stays true. I'll reset it right after the stop. Tests should check that repeated Instance access keeps cam2origin unchanged, that SwitchCam with null station params does not throw, and that isLookingCenter is false after the skip.